The API's return-code enum has no way to signal that a chart request failed because the user lacks permission for that symbol. Callers instead get a generic or misleading error. Add a distinct code for that failure so clients can react properly. Also allow callers to refer to success by a shorter name alongside the existing one.

Today the return-code enum in SelreVel.Core.API.Main starts with OK_RETURN = 0, then error codes in sequence. The service codes run up to NO_FUND = 123, and the connection codes start at CREATE_NEW_CONNECTION = 256. A chart request the user isn't entitled to has no code of its own, so it probably gets folded into some other error. The fix is to take the next free service value, 124, for UNAUTHORIZED_CHART, and to document it as a permission failure on the chart's symbol. Putting it in the 256+ block would wrongly mark it as a connection problem. I'm also adding OK as an alias equal to OK_RETURN. That way new code can read naturally, and existing comparisons against OK_RETURN keep the same value.

Since OK and OK_RETURN share the value 0, ToString() or Enum.GetName on 0 may return either name. I need to check whether any logging or switch code relies on that name. Switch statements can't list both aliases as separate cases. The chart-request handler still has to be found and changed to actually return the new code. A test should check that UNAUTHORIZED_CHART equals 124, that OK equals OK_RETURN, and that an unauthorized chart request gives back the new code.